The enum for fact relation types uses SCREAMING_SNAKE_CASE member names (MULTIPLE_MULTIPLE, SINGLE_MULTIPLE, SINGLE_SINGLE). This clashes with .NET naming conventions and gets flagged by analyzers. The members should use PascalCase, and every caller should compile and behave exactly as it does now.

In the Oracle entity-table post-deployment code, a switch on fact.RelationalType sends MULTIPLE_MULTIPLE to GetScriptsMultipleMultiple, SINGLE_MULTIPLE to GetScriptsSingleMultiple and SINGLE_SINGLE to GetScriptsSingleSingle. Anything else falls to default, and per the comment it produces no scripts. The behaviour is fine. The problem is the member names of FactRelationalType, which break PascalCase. I am renaming them to MultipleMultiple, SingleMultiple and SingleSingle. The dispatch stays exactly the same: each case still routes to the same method.

The rename goes into the enum itself. Every reference has to change with it, including other database adapters that probably have a similar switch, and any tests. I still need to check whether the enum is persisted or serialized by name, for example in metadata JSON or config, or parsed with Enum.Parse. If it is, renaming would break loading of existing data, and I would need explicit serialization names. Numeric values must stay the same. A test should confirm that each relation type still produces the same scripts as before, and that an unlisted type still yields none.